The game's size is written into the analysis code as bare numbers. The 45-number field, the bonus-ball field, the 40 and 20 cut-offs, and the sizes of the combination and match tables all appear as literals, even though named settings for most of them already exist. If the game is reconfigured, most of these loops keep their old bounds. They then either skip part of the tables or run past them. Every loop, filter and the per-draw probability should follow the configured game size, so a change in one place is enough.

Today most of the analysis still loops to fixed values. The probability routine, the frequency sort and the best-picks setup all run to 45. The bonus-ball totals and their sort also run to 45. The "move out-of-range numbers to the end" passes compare against 40 for main numbers and 20 for bonus balls. The match-table clears use 2000, 86000, 500 and 100. The combination buffers clear up to 200000, and one of them runs while i is below 260000. The probability constant P is written as 6.0 / 45. Meanwhile NUMLIMIT already sizes prob_array, and NUMS_FILTER is already used in the per-draw ranking pass. So the code is half converted, and a comment next to the match clears admits the literals must be kept in step with the MATCHES_N_LIMIT constants by hand.

The root problem is duplication. Each literal is a silent copy of a setting. A game with a different field size would leave sorts, filters and clears working on the wrong range while the arrays themselves are sized from the constants. I want every bound to name the setting it stands for. That means NUMLIMIT for the main field and XLIMIT for the bonus field. NUMS_FILTER and XBALL_FILTER replace the 40 and 20 cut-offs. The MATCHES_N_LIMIT constants bound the match clears, and BEST_COMBOS_LIMIT, ALL_COMBOS_SIZE and ALL_COMBOS_LIMIT_NUMS bound the combination buffers. The now-pointless warning comment on the match clears can go.

The main judgement is which constant each 45 really means. Several bonus-ball loops used 45 only because the arrays happen to share that size. The totals clear, the sort, the filter passes and the bestpicksxball setup are bonus-ball work, so they should follow XLIMIT, not NUMLIMIT. If XLIMIT is smaller than 45, these loops will stop touching unused entries, and that is the intent. I still need to check that sortxball, xballtotal and the bestpicksxball arrays are sized at least XLIMIT + 1. Likewise the four 200000 clears in the combo generators and the random-combo reader should follow BEST_COMBOS_LIMIT. The chunk-buffer clear should follow ALL_COMBOS_SIZE.

I have to keep comparison operators exactly as they are. Most loops use <=, but the read-back table clear uses a strict < against its limit. Swapping that would change the last row touched. In the probability routine, the guard i > 45 + 1 + 1 becomes the same expression over NUMLIMIT. P becomes 6.0 / NUMLIMIT, which stays floating-point division because the numerator is a double. Other literals also remain: the j <= 20 check in the grouped output, the 37 used for empty slots, and the comments that mention 6/45, 40 and 20. All of these still need a separate look. A similar 1..45 output loop in another file of the project gets the same treatment so both places stay consistent.

I considered deriving bounds from array lengths with GetLength. But these arrays are 1-based with a spare slot. Some are sized from constants I cannot confirm here, and GetLength would not express the filter cut-offs at all. Named constants match how the rest of the code is already written and keep one source of truth.

A test should pin behaviour under the current settings. If the constants hold the values the literals had, the generated probability file, the rank output and the sorted number and bonus tables should be unchanged. Beyond that, a test should change NUMLIMIT, XLIMIT and the filters to smaller values. It should then check that the sorts, the filter passes and the probability routine stay within those ranges, and that P equals six over the configured field size.